Circles, ellipses and elliptical arcs lose their shape when they are transformed or rotated. Transform moves only the center (and for arcs the end points) and leaves normal, radii and in-plane angle unchanged. Rotate never turns an ellipse's or arc's in-plane angle. Also, an arc built with an explicit rotation angle caches start and sweep angles that ignore that angle. Curves should follow the matrix or rotation exactly, so their points land where the moved old points would.

Circle3, Ellipse3 and Arc3 store a normal and one or two radii, and Ellipse3 and Arc3 also an in-plane angle. That angle is measured from the x-axis of the plane's own frame, which comes from CreateInverseMatrix and, going the other way, from InitNormalRotated on the normal. Transform on these curves maps only the center, plus the end points for arcs. Rotate turns the normal but leaves phi or angle as it is. So any rotation, tilt or scale leaves the curve's shape behind its anchor points. I want the Plane to convert both ways between an angle in that frame and a world direction. Then a curve can map the world direction of each radius through the matrix, and rebuild from it the normal (a cross product), the scaled radii (the lengths) and the new angle. A shear or non-uniform scale can break the right angle between the two radii, and this approach does not handle that case.

I'm adding GetDirection(angle), which rotates (cos, sin, 0) into world coordinates. I'm also adding GetAngle(direction), which maps the direction into the local frame through CreateInverseMatrix and takes atan2. The two must round-trip, because the frame chosen for the turned normal may differ from the old one. A test should check that after transforming or rotating an ellipse or arc, each discretized point equals the old point moved by the same matrix.